Firmware version checks misbehave on PCs set to a regional format whose decimal separator is a comma, such as many European locales. Version strings like "7.32" are parsed using the machine's culture. They are then read wrongly, or they throw, so compatibility checks, feature gating and firmware-folder choices go astray. Version comparisons need to give the same result on every machine, whatever the user's regional settings.

Right now the firmware validation methods call Convert.ToDecimal(firmware) and Convert.ToDecimal(fw) with no format provider, so they parse under the current thread culture. On a comma-decimal culture a string like "7.32" is either rejected with a FormatException or read as a different number, because the dot is taken as a group separator. Then the checks against 7.32m and 7m go the wrong way. GetFirmwareVerFromPath already builds "7.xx" and parses it with the invariant culture. So within one method the unit's firmware and the file's firmware can be read under different rules. That mismatch is the real bug.

The fix that fits is to pass CultureInfo.InvariantCulture to every Convert.ToDecimal call on a firmware string. The path-based parser already does this, so I'll follow that pattern rather than change the thread culture globally or write a custom version parser. That would reach much further than needed. Firmware strings come from the unit in dot form, so invariant parsing matches their real format. I'll import System.Globalization and shorten the existing fully qualified reference too. The same unguarded call appears in many other places: the sample-rate list, stream and proxy loading, the schedule rebuild, unit-type suffixes and the firmware dialog folder. All of them need the same treatment, or the behaviour stays split. I'll also review comments that still say the parse uses the current culture.

A test should run the validation under a culture such as de-DE and check that "7.32" against a 7.31 file is rejected, and that a 7.31 unit with a 7.31 file is accepted. The ISNEW threshold at 7 should behave the same under any culture. A non-numeric firmware string still throws, and this change doesn't alter that.